InitSerialPort takes a parity argument, but the port is always opened with no parity no matter what the caller passes. Devices that need odd, even, mark or space parity therefore cannot talk to us. The parity the caller asks for should actually be applied to the port.

Right now InitSerialPort builds the _sPort.Settings string from baudRate, dataBits and stopBits, but hard-codes "n" as the parity field. The parity int is accepted and then ignored. So any caller asking for even or odd parity silently gets none, and framing against such a device breaks. The settings string wants a single letter for parity, so I need to turn the int into that letter. I'm reading the int the way System.IO.Ports.Parity numbers it (0 none, 1 odd, 2 even, 3 mark, 4 space). Indexing the string "noems" with parity does that in one expression, with no switch or dictionary, and I'll note the mapping in a comment.

The edge case is a value outside 0–4. It will throw an IndexOutOfRangeException instead of quietly falling back to none. I think failing loudly is better than ignoring the argument again. Callers probably already pass values in that range, but that still needs a check. A test should confirm that each parity value 0 through 4 produces a Settings string with n, o, e, m or s in the second field, and that 2 gives "…,e,…".